If a player opens the bus and map choice screen and goes straight into the game without touching any list, the game does not get what the screen shows. The skin and entry-point lists stay empty until the bus or map is changed, and PlayerPrefs keeps whatever was there before. On a fresh install that means, for example, no skin and no entry point. Opening the screen should fill every list and save the shown bus, skin, map and entry point as if each had been picked. It should raise no errors and leave the other menu options, such as visible distance, unchanged.

Right now `Start` on `CyveviaCanvasCarregaBusEMapa` only reads PlayerPrefs. It reads the bus folder, the map (defaulting to "CORREDORSP1") and the entry point (defaulting to empty). It also sets `arquivoSkin` to the saved folder plus "himalaia.png", whatever skins that bus actually has. The skin and entry-point lists only get filled once `TrocaBus` or `TrocaMapa` runs, and they also do the saving. A player who accepts the defaults leaves the screen with an empty skin list, an empty entry-point list and stale or missing prefs.

The fix I want is the smallest one. At the end of `Start` I'll call `TrocaBus`, `TrocaSkin` and `TrocaMapa` in that order, so the screen behaves as if each shown option had been picked. The order matters because the skin list depends on the bus. The entry points are probably filled from inside `TrocaMapa` through `PopulateEntryPointList`, since that method builds the names from the `rootEntrypoints` children. I'd rather reuse the existing handlers than write a separate save routine. A separate routine would be a second place that has to agree with the handlers about keys like "pastaBusSkin" and "skinDaPasta". I'll update the doc comment on `Start` too, because the "always himalaia.png" claim stops being the whole story once `TrocaSkin` runs.

One catch comes from how the scene wires things. Each dropdown's `onValueChanged` calls its handler, and the entry-point list is wired to `PopulateEntryPointList` itself. Inside that method I assign `dropEntrypoints.value = escolhido`. If that assignment changes the index, it fires the listener and re-enters the same method. So I'll switch it to `SetValueWithoutNotify`. It still selects the right option, and `entrypoint` is still read back through `Escolhido` and saved.

The tests currently fake the scene. They set `.value` on a dropdown and then call the handler by hand, with no listeners attached. That hides exactly the re-entry problem above, and it also hides whether the real wiring works at all. In the `Escolha` fixture I'll add the four `AddListener` calls the scene has and drop the manual `TrocaBus`/`TrocaSkin`/`TrocaMapa`/`PopulateEntryPointList` calls from the existing tests. Setting `value` should be enough, as it is for a player. I'll also register a "onibus/vip4/skins/branco" texture, so the first bus has a skin to show when the screen opens.

The new test has to pin down the state right after the screen opens. The skin list should be exactly "branco". The entry-point list should be "Terminal", "Garagem". The saved bus, skin, map and entry point should be "vip4", "branco", "CORREDORSP1" and "Terminal". `Host.Errors` should be empty, which guards against exceptions from calling the handlers during `Start`. The old `OnibusEscolhidoMantemAsOpcoesDoMenu` test only called `TrocaBus` and then checked that "distanciaVisivel" survives loading scene 0. It fits into the new test: with saving now happening on open, the same check makes sure that saving only touches its own keys and not the menu options.

In the full-flow test I'll also assert that the entry-point list still reads "Terminal", "Garagem" after the bus, skin, map and entry point are all changed through their listeners. That shows repopulating the list under a notifying listener neither duplicates nor drops options. The existing assertions on "pastaBusSkin", "skinDaPasta" and the skin applied by `carregaSkin` stay as they are. They should now pass without any direct handler calls.